Several local names in the project-to-input builder say the opposite of what they hold, which makes the Kd and lowest-asphalt logic hard to check against the norms. "hasBitUnder" actually means a bound layer sits above the sand. "hasGranularUnder" means the construction contains a sand layer above the subgrade. "work" is simply the bottom layer. The reliability coefficient is read as an anonymous "Item3". I want these names to match their meaning and the comments to agree with them, so the code can be reviewed against the standard. Calculated results must not change at all.

In BuildInput the code finds the lowest asphalt layer with FindLastIndex. The predicate accepts asphalt from the catalogue, or a custom layer whose kind is asphalt. The result goes into lowestBitIdx, which is -1 when there is no asphalt, and each layer is then flagged with i == lowestBitIdx. The name is a leftover abbreviation that suggests bitumen, but the predicate is about asphalt layers. I want it to read lowestAsphaltIndex, with the comment beside it using the same word, so that the flag passed to BuildLayer explains itself.

The sand Kd loop is worse. It computes hasBitUnder as i > 0 && IsBound(input.Layers[i - 1].Kind). The comment directly above says index 0 is the top, so i - 1 is the layer over the sand. The code reads "above" while the name says "under". For a reader checking the 4.5 / 4 / 3 ODN branch or the SoilCatalog.Kd call, this inversion is exactly where a wrong conclusion comes from. I'll call it boundLayerAbove. The subgrade block has the same problem. hasGranularUnder is true when any layer in the construction is granular, and every such layer lies above the subgrade, so sandLayerAbove is the honest name. work is just input.Layers[Count - 1], which the comment already calls the bottom layer, so bottom fits.

I'm choosing pure renames instead of pulling helpers out of these blocks. The Kd formulas are fiddly and tied to specific tables, and the goal is that the computed values stay bit-for-bit identical. Renaming locals keeps every condition, every argument position and every branch exactly as it is. The arguments to SoilCatalog.Kd stay positional and stay in the same slots. I'll still glance at that method's parameter names, because if they use the same misleading "under" wording, that is worth a follow-up there.

The Kn fallback reads Norms.Strength(p.Type, p.Category)?.Item3. Writing ?.Kn only compiles if the tuple returned by Norms.Strength names that element Kn. I need to make sure that declaration carries the name; it probably is being named alongside this. The nullable chain and the ?? throw with the existing message stay the same, so a missing norms entry or an empty ODN list still ends in the same ArgumentException. The comment that talks about "Item3 of the norms" has to change in the same edit, or it will point at something that no longer exists. The same cleanup is happening around the codebase: named tuple fields in ElasticLayers, Norms.Vr in place of a bare 0.1, and an enum comparison in LoamGroup. So this file should use names the same way.

The edge cases are the ones the old code already handled, and I must not disturb them. With no asphalt, lowestAsphaltIndex is -1 and no layer is flagged. With a sand layer at index 0, the i > 0 guard keeps boundLayerAbove false. The subgrade ODN branch still returns 1 when the soil is cohesive, when any sand layer exists, or when the bottom layer is not bound. Only after that does it pick 4.5, 4 or 3 by size. Layers with a user-set Kd are still skipped before any of this runs.

For tests, the point is to lock down behaviour, not names. I'd cover a construction with an asphalt layer over a bound base over sand, and check the sand's Kd under both ODN and the other standard. I'd check the subgrade Kd with and without a sand layer in the construction. I'd check that the lowest asphalt flag lands on the last asphalt or custom-asphalt layer, and on none when there is no asphalt. I'd also check that Kn falls back to the norms value when the project leaves it empty. Any existing expected results for these cases should pass unchanged.